Under Mono, the invoice list leaves most of the grid blank. Its visible columns are narrow because the grid shares out its width before the unused columns are hidden. The visible columns should fill the grid's width, as they do on .NET, and the client's name should get generous room.

After loading the data, the code walks the columns, hides the ones it does not want, sets their header text and makes them read-only. On .NET, hiding a Fill column makes the grid share its width among the columns that remain. Mono's grid seems to share the width only during layout, so the space stays assigned to columns that are now hidden and the visible ones come out narrow. So once the columns are chosen, I force another layout with dataGridDocs.PerformLayout(). While I am there, I give DocCliNombre a FillWeight of 295 so long client names have room, and I raise the designer's FillWeight for Borrar from 30 to 60. I guard the name lookup with Columns.Contains because that column comes from the data.

Adjusting widths by hand would be tied to one window size, so a relayout is the better fit. A test should open DocListado and check that the visible columns' widths add up to more than three quarters of the grid's client width.